In modes that don't show the mission panel, the level starts with the bus unable to steer, the camera not rendering and the pause button invisible. These stay disabled, so the level can't be played. Those modes should start with driving, camera and pause all working.

Start disables the Bus's ArrowHandler, the Camera component and the PauseBtn MeshRenderer up front. The comment says they come back only when the mission panel is dismissed in okbtn or DisableDialog. The else branch is the path where the panel isn't used. It deactivates MyArrow and GameManager.Instance.go_Timer but never re-enables those three. Nothing dismisses a panel there, so the controls stay off for good. I'll turn the three components back on at the end of that else branch. That keeps the single upfront disable, which the panel path depends on. Splitting the disable into each branch would spread the logic around, so I'm not doing that. I'll also update the comment to mention that panel-less modes re-enable them.

The existing test for this branch already checks that TimerBg is inactive, that CurrentMission sits at -15 on x, and that b_IsTimeEnable is false. I'll add an assertion that the controls are enabled. AssertControls probably covers all three components. The panel path should still start with them disabled. That path probably has its own test, but it needs a look.